In Estimate Search, when an estimate is found by typing or choosing its number, Print does not reliably print that estimate. It only works after clicking a row in the date list. Print should reprint whichever estimate was just found by number, because that is how users look up estimates.

When an estimate is looked up by number, the handler reads the first row of the result. It fills dtp_date and the second bill and number boxes, takes Estimate_info_id into a local sales_info_id, and loads the lines into datagrdview_estimatecancel through EstimateMethod.select_estimatebillsearch_customer_billno. Print, though, takes its id from lbl_info_id, and only the click in the date list sets that label. After a lookup by number the label is either empty or still holds an earlier estimate, so Print targets the wrong one or none.

The smallest fix is to assign lbl_info_id.Text at the same point the local is set, so both paths leave the label in the same state. I am not changing Print to re-read the combo, because the date-list path already depends on the label. I am adding a comment saying why the label is set there. The else branch, where nothing is found, probably still leaves a stale label and needs a look. A test should search by number and then print, and check that the report is that estimate's.